The event sink helper methods in the TestStand UI interop layer take parameters named a, b, c, d and so on. In IntelliSense, stack traces and the debugger, nothing says what each argument means. The doc comments have to refer to "b" or "c and d" when they describe which ref values carry results back to the event source. This matters most for the ref parameters, such as cancel flags and option values, because a handler has to set them correctly. Each parameter should have a name that says what it carries. The doc comments should use those names.

Each method in this sink helper checks whether its delegate field is set. If it is, the method forwards its arguments to the delegate and returns. The parameters are named only by position. UIMessageEvent takes (a, ref b). QueryCloseExecution takes (a, b, ref c). DisplayCustomRunTimeErrorDialog takes a and then five ref values, b through f. The behaviour is fine. The trouble is that the doc comments describing the by-ref contract have to say "b is returned through ref" or "Five ref values (b, c, d, e, f)". A reader can't tell which argument is the cancel flag and which is the break flag without looking up the COM interface. In this file that is the whole need: readability, not a bug.

I'm renaming the parameters to match the meaning the event interface gives them. UIMessage arguments become uiMsg, cancel flags become cancel, option structs become opt, and Execution and SequenceFile arguments become exec and file. The more specific ones get descriptive names: initiatingThread, showDialog, BreakExecution, currentArgument, errorProcessing, errorMessage, canEditValue, editDenialReasons, objectsToEdit, editedObjects, cancelled, handled, ctxt, breakExec, doNotShowAgainForExecution, doNotShowAgainForBatch, rteOption and showDefaultDialog. Where the interface capitalises a name, as with Command, RunState and BreakExecution, I keep that casing instead of normalising it. Staying close to the interface's own spelling makes the two easy to cross-reference. Writing a separate wrapper or adding named properties would be the wrong tool; renaming the parameters is enough.

I'm leaving types, parameter order and ref modifiers exactly as they are. These methods implement a COM event interface, so only the signature shape matters for binding, and a C# parameter name doesn't affect the call. The delegate invocations keep passing the same arguments in the same positions with the same ref markers. The early return after each call also stays. Every ref argument is still forwarded by ref, so a handler's write still reaches the source. When no delegate is set, the value comes back unchanged, and the updated comments still say so.

The doc comments are the part that really changes. Each one that names ref parameters by letter has to be rewritten with the new names. Examples are "cancel is returned through ref", "The QueryShutdownOptions value in opt", and the full list of five for DisplayCustomRunTimeErrorDialog. Any comment I miss would point at a name that no longer exists. I'll check each summary against the signature under it.

The same single-letter naming runs through the other sink helpers: the engine's UIMessageEvent sink, and the combo box, list bar and other control event sinks with KeyDown, KeyPress, KeyUp, Mouse* and ConnectionActivity. Those get the same treatment with keyCode, shift, keyAscii, btn, x, y, activity, itemIdx and so on, and their comments mention the new names where they describe by-ref behaviour. Some methods in this file lie outside the ranges I'm editing, and I still need to look at whether any of them use letter names too.

Since nothing calls these methods by named arguments, and COM dispatches by position, I don't expect behaviour to change. Still, a test should confirm two things. First, that a delegate writing to a ref parameter, such as cancel in PreCommandExecute or all five in DisplayCustomRunTimeErrorDialog, has that value seen by the caller. Second, that with no delegate set the ref values come back as passed in. The build itself confirms that every delegate call still matches its delegate type.